GraphServerCodeGraphService currently turns the collected graph node paths into a forest through the generic Forest.FromPaths. Paths must be assembled with the graph layer's own translation rules instead: parent-first edges, BottomUp paths read in reverse, nodes keyed by id. Otherwise the service and the rest of the graph code can build forests differently.

Right now the service collects GraphNodePath values into a list. It drives the graph client through AsyncSeq.iter only when nodesArray is non-empty. Then, in the continuation, it returns Forest.FromPaths over the immutable array. That ties the service to a generic path-to-forest routine. GraphNodeForestTranslation already owns the link callback, the node-id option function and the id selector. The graph node translation should be defined in one place, so I'm giving that class a GraphNodePathsToForest entry point and calling it here. I'm not teaching Forest.FromPaths about TopDown and BottomUp.

The empty case still matters. With no input nodes the client is never called, and the translation gets an empty array. It should probably yield an empty forest, so I'm updating the comment to name the new function. The translation now keys nodes by node.Id rather than Id.RawId, so other callers need a look. Tests should pin down these cases:
- a TopDown path and a BottomUp path give the same parent-child edges;
- single-node paths add no edges;
- a repeated node id keeps the first node seen;
- empty input gives an empty forest.